The core service tests in Services.Tests share process-wide singletons between tests. The test setup resets most providers but not the diagnostic event queue or the diagnostics upload service. Nothing in these tests drains the diagnostic queue, so state raised in one test carries into the next. GetDiagnosticsUploadsTheZipByHttpPut also blocks the test thread on Task.Wait and Task.Result while it waits for the HTTP PUT. Each test should start from clean diagnostic state, and the upload test should wait for the PUT without blocking the thread.

The constructor of the test class resets the reservation, task scheduler and charging-profile providers. It then installs a fresh EventThread as the internal event queue and takes the core from ChargePointServiceCoreProvider. It does not reset the diagnostic event queue or the diagnostics upload service. Core operations push diagnostic events from about sixteen places, and no test drains them. So the queue probably keeps growing across tests, and an upload service left over from an earlier test can still hold its state when GetDiagnostics runs. I will call DiagnosticEventQueueProvider.Reset and DiagnosticsUploadServiceProvider.Reset next to the other resets, before the core is created, so the core binds to fresh instances. I will add a comment explaining why, and import the DiagnosticEvents namespace. I should still check that both providers have a Reset that returns fresh instances.

GetDiagnosticsUploadsTheZipByHttpPut waits on the listener task with received.Wait(10000) and then reads received.Result. Both block an xUnit worker thread while the upload runs. I will make the test async and use Task.WhenAny with Task.Delay(10000). Assert.Same then shows whether the receive task finished first, and awaiting it gives the context. The 10-second timeout stays the same, and a timeout still fails clearly instead of hanging. Awaiting also surfaces the real exception instead of wrapping it in an AggregateException.

The assertions stay as they are. The returned name starts with "INCH-Operations-", the method is PUT, and the path ends with "/up/" plus that name. The body check that follows is also unchanged.